Painting the fence does not follow the finger. Wherever I touch, the brush and its direction marker land in the same wrong place, as if every touch sat in the bottom-left corner of the screen. The marker also always goes to the world origin and ignores what was hit. On top of that, the "how clean is it" percentage reads an old snapshot of the painted surface, so it does not reflect what has just been painted. The brush should move to the touched spot on the fence, and the cleanliness check should measure the surface as it is now.

Each of the three touch paths in ControllerStaccionata builds its ray the same way: it takes tocco.posizioneSchermo, converts it with Camera.main.ScreenToViewportPoint, and passes the result to Camera.main.ScreenPointToRay. The UNITY_EDITOR branch and the #else branch contain the same line. ScreenPointToRay expects pixel coordinates, and the converted value lies roughly between 0 and 1. So every ray leaves from about the lower-left pixel, whatever the finger touched. That explains why the brush ends up in the same spot every time.

The fix is to give ScreenPointToRay the touch position as it is, in all three places. Both compiler branches get the same line, so editor and device behave alike. I keep the #if structure in place and only change the argument. Collapsing the branches is a separate cleanup. A shared helper would also work, but the call is already a single line. Other code in the project probably passes screen positions straight to ScreenPointToRay as well.

The second problem is in the two drag paths. They raycast into hit1 and move pennelloTransform and pennelloMesh using hit1.point. Then they declare a fresh RaycastHit hit = new RaycastHit() and use it to place direzione, to compute destinazione from -hit.point.normalized, and to draw the debug line. A default RaycastHit has a zero point, so direzione always sits at the origin and the rotation target is meaningless. I will set hit from hit1 so that the marker and the facing use the real contact point. One edge case remains. Physics.Raycast's return value is ignored, so a touch that misses every collider still leaves hit1 at a zero point and the brush jumps toward the origin. Guarding on the bool would change how a miss behaves, and I'm not deciding that here. It deserves a look later.

IsPulito computes its percentage with AverageColor over texture2D.GetPixels32(). Nothing in that method refreshes texture2D, so it reports whatever the texture held the last time it was filled. Inizializza takes the render texture from scriptCheDisegna.renderTextureCamera and probably copies it into texture2D. Calling it at the start of IsPulito makes each query read the current painted state. Reading pixels back from a render texture has a cost. Callers that poll IsPulito every frame may feel it, and I still need to check how often it is called. I also need to confirm that calling Inizializza again is harmless, for example that it does not allocate a new texture each time without releasing the old one.

A test with an orthographic camera and a known screen size should pin down three things. First, a press or drag at a given screen point moves the brush to the matching world point on the fence collider, not to a fixed corner. Second, direzione ends up at that same hit point rather than at the origin. Third, painting part of the surface and then calling IsPulito returns a different value than before painting, which shows the reading is fresh.